The locking extension methods on view models do not actually serialize anything. Each call gets its own fresh semaphore, so concurrent callers run their actions at the same time. Separately, the deep-link login flow can crash when the login navigation returns no result. The rewards-offer message builder also depends on the cart's offer collection supporting a count. All three should behave predictably: locks should really exclude concurrent callers, and cancelling login should not throw.

Right now `LockOperation` creates a new `SemaphoreSlim(1, 1)` on every call, waits on it, and runs the action. The async variant does the same with `WaitAsync`. A semaphore nobody else can see never blocks, so these calls give no mutual exclusion. I'll make two static semaphores, one for the sync path and one for the async path, keeping the two paths independent as they appear to be intended. A per-model lock would need state stored somewhere per instance, and the current single-slot semantics suggest a global lock is what was meant. One edge case: if `action` throws, `Release` is skipped, and with a shared semaphore that deadlocks every later caller. A try/finally would be wise. The async variant also invokes a synchronous `Action` while holding the lock. A test should show that two concurrent `LockOperation` calls never overlap.

In the deep-link handler, `Navigate<LoginParameter, LoginResult>` can probably return null when the user backs out of login. `result.IsLoggedIn` then throws, so I'll check `result?.IsLoggedIn == true`. For the rewards offers, I'll materialize `PalsRewardsOffersAvailable` with `?.ToList()`, so `.Count` works whatever enumerable type the cart exposes and null is still handled by the existing check. That needs `System.Linq` in scope, which I still need to confirm.